The test fixture's helpers for fades and screen changes return too early. Key presses sent right after a fade ends get lost because input is still frozen, and returning to the main menu does not always unpause. The new Bop minigame tests need these helpers to work reliably.

The fade-wait helper steps 2 frames, then keeps stepping while Fading is set, up to 600 times, and returns on the first frame after the fade ends. WaitFor returns as soon as Until sees the target screen and !Fading. Input is frozen during a fade with the keys as they were. So a Press right after WaitFor, like the Bop tests' Press(Keys.Right) on character select, can land before the screen reads keys again. The press is then probably dropped, or seen as held rather than newly pressed. I'll step two more frames at the end of both helpers so a later press is a fresh edge. I'll put a comment on it in WaitFor.

In BackToMainMenu, the unpause branch checks Globals.pauseMenuActive. That flag may not match the controls' own paused state. If they disagree, TogglePause is either skipped or toggles the wrong way. I'll read the private "paused" field on Globals.controls through Get<bool> instead, because that is the state TogglePause flips. The early-return check still uses pauseMenuActive, and I'm leaving it alone. Tests should show that a press right after WaitFor moves a menu cursor, and that BackToMainMenu works from a paused game.